The entity classes in OBTELIO.DAL.EntityClasses carry a private change handler for every many-to-one related entity. LienKetThuaDatThongTinChuongTrinhDatEntity, for example, has one for ThongTinChuongTrinhDat and one for ThuaDat. Each handler contains only a switch with an empty default branch, so it does nothing. Yet it is subscribed every time a related entity is set and unsubscribed every time one is cleared. That adds dead code, an extra delegate on each related object, and event traffic for nothing. The entities should drop these no-op hooks. Syncing of related entities and their foreign keys must behave exactly as before.

Right now, when ThongTinChuongTrinhDat or ThuaDat is assigned to a LienKetThuaDatThongTinChuongTrinhDatEntity, the setup method calls DesetupSync first. It then stores the related entity and calls base.PerformSetupSyncRelatedEntity. That call passes a new PropertyChangedEventHandler wrapping OnThongTinChuongTrinhDatPropertyChanged or OnThuaDatPropertyChanged. DesetupSyncThongTinChuongTrinhDat and DesetupSyncThuaDat build a new handler around the same method and pass it to PerformDesetupSyncRelatedEntity, so it can be detached. Both handler methods consist of a switch on e.PropertyName with only a default: break. They react to nothing.

The cause is that a handler gets generated for each related entity whether or not any property of that entity is meant to be tracked. That list of tracked names shows up in the setup call as the trailing string array, which is empty here. With nothing to watch, the subscription is pure overhead. Every property change on a ThuaDat or ThongTinChuongTrinhDat instance invokes a delegate that immediately returns, and each link entity holds a reference from the related object back to itself through that delegate.

The base methods already take a handler argument, so the simplest fix is to pass null there and delete the two empty methods. The other arguments stay exactly as they are: the relation objects, the field names, the signalRelatedEntity and resetFKFields flags, and the FK field index arrays for ThongTinChuongTrinhDatId and ThuaDatId. FK reset and back-reference signalling therefore go on working. I could keep the methods and only skip the subscription, but that leaves dead private members around. I could also add a guard inside the handlers, but that fixes nothing, because the cost is the subscription itself. Passing null is the cleanest option and matches the call shape the base class already expects.

The edge case I need to confirm is that PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity both accept a null handler. They must skip the subscribe and unsubscribe steps rather than throw or try to attach a null delegate. That lives in the base entity class, so I still need to check it before relying on it. Desetup is called from setup with an entity field that may already be null, so the null-handler path has to work together with a null related entity as well. I also want to check whether anything else in the class refers to the handler names, such as serialization or clone code. Probably nothing does, since the methods are private, but the compiler will tell me.

The same pattern appears in sibling entities and needs the same treatment. LienKetNhaThuaEntity has it for ChungCu, Nha and ThuaDat, GraphicConfigEntity for GiayChungNhan, Nha and more, and DaMucDichSuDungEntity for GiaDat and more. I will apply the change across all of them, not just this one, so the entity layer stays consistent. Handlers that actually do something in their switch must keep their subscription. Only the ones whose body is an empty default can go.

For tests, I want to assign a ThuaDat and a ThongTinChuongTrinhDat to a link entity and check that the FK fields take the related primary key values. Then clearing each reference should reset ThuaDatId and ThongTinChuongTrinhDatId and remove the link from the related entity's collection. Reassigning from one related instance to another should also detach cleanly from the first. Changing a property on the related entity after assignment should raise no exception and leave the link entity's own fields and dirty state untouched.